The import form has several loose ends. Undo after an import does not bring back the contact file, for customers or suppliers, so contacts stay changed while names, memos and notes go back. The supplier backup and restore use file names whose casing differs from the supplier files' own names. The "Records have been Imported!" message reports one more record than was really imported. The memo box never starts spell-as-you-type. New customer lines should also fill the record field that now holds the email link, not the old spare field.

Today, when the supplier option is checked, the import copies snamedata.bw3, sNameMemo.bw1, sNameNote.bw1 and sNamecont.bw1 to their UNDO copies. undoButton_Click only checks that the main UNDO file exists and then copies back data, memo and note. Neither branch restores the contact file. For suppliers the contact backup is made and then never used. For customers nothing is restored for contacts at all. Either way, Undo leaves the contact file holding the imported data while the rest is rolled back, so the files can disagree with one another.

My fix is to add the contact copy to both branches of undoButton_Click, from ANamecontUNDO.bw1 to ANamecont.bw1 and from sNamecontUNDO.bw1 to SNamecont.bw1, with overwrite set to True like the other copies. I'll also correct the summary comment so it lists contacts among the restored files. I need to check that the customer import path really writes ANamecontUNDO.bw1. Only the main UNDO file is checked with File.Exists, so if that one backup is missing, File.Copy will throw partway through and leave the restore half done. I'd rather confirm the backup is made than add a separate existence check for each file.

On the supplier side, the live file names are cased as Snamedata.bw3, SNameMemo.bw1, SNameNote.bw1 and SNamecont.bw1, which probably matches how the rest of the program spells them. Rub is already set to "Snamedata.bw3". I'll use that same casing for both the backup copy and the restore so the names agree everywhere. Windows usually ignores case here, but consistent names avoid surprises on a share that does not. The UNDO names keep their current spelling, since the File.Exists check and the copies must all agree on them.

The completion message reports CNT - importnum. CNT comes back from Loadimportdata and includes one slot beyond the records actually added, probably the next free index or a header row. The fix is to subtract one more in the message. I'm leaving countbox.Text showing CNT as it is and only correcting the "Records have been Imported" figure. A test should import a file with a known number of rows into a file with a known starting count and check that the message shows exactly the number of new rows.

dfNoteBox_Enter calls custInputForm.C1Spell1.CheckTyping(memoDfBox), but it has no Handles clause, so nothing ever runs it. Adding Handles memoDfBox.Enter wires it up, so spell checking starts when the memo box gets focus. The routine's name stays as it is. Only the event hookup matters.

Last, the cLine0 structure now has cemaillink0 where cSpare0 used to be. The first contact line and lines 1 to 4 must fill it with the same three spaces the spare field got, so the fixed-length record still writes at its full width. Any other code that still refers to cSpare0 needs a look, or the build will break. For testing I'd import suppliers and then Undo, and check that all four supplier files, contacts included, match their pre-import state. Then I'd do the same for customers. I'd also check that a newly imported customer's contact lines carry a blank email link.